After returning from a match to LobbyScene, the lobby's data-center spin text sometimes behaves as if the player never left. The "back from game" detection misses cases where the outgoing scene is invalid by the time the scene-change event fires. Returning from any game scene should be recognised reliably.

OnSceneChanged sets sBackFromGame only when `from.IsValid()` holds, `SceneFlow.IsGameScene(from.name)` is true, and `to` is "LobbyScene". When a single-mode load unloads the previous scene before activeSceneChanged fires, the `from` handle is probably already invalid. In that case the check fails and the return from the game scene is not noticed. I don't want to drop the validity check and read `from.name` anyway, because an invalid handle's name can't be trusted. Instead I'll keep a static record of the last scene name we switched to. When `from` is invalid, that record is the fallback.

The field has to be recorded on every change, whatever the target scene. It also needs clearing alongside the other statics in the SubsystemRegistration reset, so a reused domain doesn't carry a stale name. If neither source gives a name, for example on the very first load, the flag stays unset. A test should cover the path game scene → LobbyScene with an invalid `from` and expect sBackFromGame to be set. It should also check that a non-game → LobbyScene transition leaves the flag alone.